When a control whose style does not match it is saved, its style is dropped from the live object and stays dropped. Serializing a control should not change it. After saving, each control should keep the style it had before.

Today GLUCalendar's SerializeToNode checks whether its style is a GLUCalendarStyle that passes CheckObject. If it is not, it sets _style to null so the base serializer writes no style reference, and the look-related settings go inline. Nothing puts the field back, so saving a calendar quietly strips its style. GLULayeredControl, GLUScrollView, GLUPopupMenu, the combo and text controls and others use the same pattern. The base class comment even says _style stays null after the call. The fix is to keep the current _style in a local before the conditional clear and assign it back just before returning. I prefer this to adding a flag the base serializer would read, because every subclass already relies on clearing the field.

The restore has to go at each method's own return. Nested base calls each save and restore their own value, so the outermost method ends up with the right style. Destroy in GLUCalendar also assigns through the style property rather than _style, and I will clear the field directly there too. A test should serialize a control with a mismatched style, then check that style is still the same object and that the inline attributes are still written.